The drawing code for the disk advice detail panel is hard to read because its local names say the wrong thing. A variable called `h` looks like a height but is really the top offset of the first row. `chipW` looks like the chip's width but is really the x position where the item name starts. The level colours are read as `Item1` and `Item2`, which hides which one is the background and which is the ink. I want these names to say what the values mean, so the layout arithmetic can be checked at a glance. The panel must look and behave exactly as it does now.

The paint routine calls `DiskPage.LevelColors(advice.Level)` and unpacks the result through `Item1` and `Item2` into `fill` and `ink`. It stores `Ui.S(14)` in `h` and reuses `h` as the vertical anchor for everything that follows: the chip sits at `h + Ui.S(12)`, the bold name and the muted size text sit at `h`, the path line sits at `h + Ui.S(28)`, and the label rows start at `h + Ui.S(50)`. The return value of `PageParts.Chip` goes into `chipW`, but the existing comment already says that value is the x where the name starts. The name rectangle then treats it as a coordinate: it starts at `chipW + Ui.S(4)` and its width is `ml + w - chipW - szW - Ui.S(20)`, clamped at 0. So the names themselves are the problem. Someone reading `ml + w - chipW` would take it for subtracting a width and could "fix" it wrongly.

I'll rename `h` to `top` and `chipW` to `nameX`, and read the colours as `lc.bg` and `lc.fg`. Swapping the tuple access for named elements only compiles if `LevelColors` returns a tuple whose elements are named `bg` and `fg`. I still need to check that signature and add the names if they are missing. The other choice would be to leave the code alone and add more comments, but the comment beside `Chip` already shows that comments alone do not stop a reader from misreading `chipW`.

The same kind of clean-up belongs in the page file. There, `advice` is really the remaining width and `safe2` is the optional-cleanup total, so both get better names. The literal glyph code points for the up button, drive, file and folder get named constants. I need to make sure each constant holds the same code point as the literal it replaces.

Nothing in the layout should move. Every offset, the `Math.Max(0, …)` clamp, the text flags and the label column width `cap = Ui.S(74)` stay exactly as they are. For a check, compiling proves the tuple names line up. A screenshot or layout comparison of the detail strip before and after, covering a short name, a long name that needs ellipsis, and an empty path, should show identical output.